In the offline device model, the simulate-diagnostic-code parameter (SPV_SimulateDiagCode_1) lists its choices with indexes that are not unique or sequential. Selecting or showing a choice can therefore resolve to the wrong entry. Each choice should have its own list position, numbered 0, 1, 2 and so on in order.

Today the enumerated parameter SPV_SimulateDiagCode_1, looked up through a new Session's Find and cast to IEnumeratedDataObject, exposes Items whose Index values do not match their positions in the list. Probably several entries share an index, or the numbering skips. Anything that maps a choice by Index, such as "set" or "show" in the offline host, can then hit the wrong item or an ambiguous one. The fix belongs wherever the item list for this parameter is built, in files other than this test. That spot still needs a look to see whether the indexes are hard-coded or copied from a diagnostic code value.

I want Index to be the ordinal position. The diagnostic code itself should stay in the label or value, not in the index. A test should check that the Index sequence equals 0 through Count−1 in order, compared as decimals because Index is decimal. That catches duplicates, gaps and wrong ordering all at once, and it does not depend on how many choices exist.